The item stock lookup code, and several other data-access classes, wrap every call to the generic select helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession, ExceuteSelectQueryParameter, GetDistinctFieldsFromEachTableQuerySelectList) in an explicit cast to List of the DTO type. The casts clutter long lines and make the calls harder to read. Worse, a mismatch between what a helper returns and what the caller expects would only surface at runtime instead of at build time. Callers should use the helpers' results directly, with the same query results, paging, commits and return values as before.

In this file the same pattern repeats at every select site. The add-on field check under the duty table comment reads MADDONFIELDS into a list of AddOnFieldDTO. The item stock store paths run the stored query, the arrival-scan-lot query or the parameterised stock query and fill a list of ItemStockStoreDTO. The local and non-local search branches near the end do the same. In each case the helper is called with a generic type argument, and its result is then cast to the matching List type before it is assigned to a variable already declared as that List type. Everything around the calls, such as the Commit on GenerichNibernateFrameDAL, the Count check on the add-on fields and the return statements, treats the result as a List.

The cast is the odd part. The helpers are generic in the DTO type, so they probably return List of that type now, which makes the cast a no-op that only adds noise. If a helper returned some wider interface, the cast would also hide that. A helper that handed back a non-List implementation would compile cleanly here and then fail with an invalid cast the first time that path ran. Removing the cast turns any such mismatch into a build error. I would rather find that out at build time than in a report screen.

There are other ways to get the same result. One is to call ToList on the result. That would accept any enumerable, but it copies every row on paths that can return large stock lists, and it would hide a return type I want to depend on. Another is to widen the local variables to IList. That would break the methods that return these lists as List. Dropping the cast and relying on the helper's declared return type is the smallest change. It keeps the variable types and the method signatures as they are.

I need to confirm that each helper touched here really declares List of the type argument for every overload used. That covers the four- and five-argument forms of ExceuteSelectQuery, ExceuteSelectQuerySameSession, the ten-argument ExceuteSelectQueryParameter and GetDistinctFieldsFromEachTableQuerySelectList, on both GenericFrameDAL and GenerichNibernateFrameDAL and on the lazy-loading DAL objects in the other classes. If any overload still returns an interface, that call site will stop compiling, and I will have to decide there whether to fix the helper or the caller. I also need to check the places that use var, such as productcostlist in the product cost class. Without the cast, the inferred type becomes whatever the helper declares, so it has to be List for the later return to type-check.

The same cleanup applies beyond this file. It covers the item stock class with krsList and itemDTOList, the product cost register and list methods, the pending schedule, pending analysis and pending allocation summary reports, and the BOM item detail loaders. Some files in the project are still unchecked. A search for a List cast placed directly before a call to these helper names should find the rest, so that the pattern does not survive in scattered places.

There is no behavioural change to test. The queries, the paging arguments such as FromNumber and ToNumber or -1 and -1, the commit ordering and the returned objects all stay the same. The build itself is the main check: every call site must compile without the cast. Beyond that, a test could call one of the stock search paths, for example the local search through ExceuteSelectQueryParameter, and assert that the returned object is a List of ItemStockStoreDTO. It should hold the same rows as before. That would catch a later regression where the helper starts returning another collection type.